The tests need a quick way to drive the main calculation window the way a user does. Each test should be able to type one known input set into the window in either unit system (kgf or SI), choose the soil, material and wire, and press 計算. While the result window is open, the test should be able to read the result values and verdicts. Any message boxes that appear should be closed and their captions kept for checking. Without this, every test repeats the same setup and can get stuck on a modal dialog.

Today the test helpers hold only `DialogCloser`. It watches for modal dialogs, hands each one to `OnDialog`, records captions, and stops its timer on `Dispose`. Pressing `btnKeisan` on `FrmMain` blocks on the modal `FrmCalResult`, or on a message box such as 未入力項目. So each test needs its own closer plus a long run of field assignments. The result window also has to be inspected while it is still open. The helper's contract is that `valDt` is still filled at that point; probably it is cleared afterwards, and I should confirm where. That means the read has to happen inside the dialog callback, not after `PerformClick` returns.

I'll add a small module with two pieces. The first fills every text box by control name through `Controls.Find(name, True)`, which keeps the input set readable as a table. A missing name simply throws, which is acceptable in a test. Two fields depend on the unit radio button: for ground strength I use 4.00 when `rdoKgf` is checked and 39.23 otherwise, and for bending stress 135 or 13.2. The third safety factor is optional, so one test can push a verdict to NOT OK. The three combos are set to index 1. For the wire this only takes effect if the combo's selection change updates `intWireIndex`, so that handler has to exist in `FrmMain`. The second piece presses 計算 under a closer. That closer passes any `FrmCalResult` to a callback, closes every dialog it sees, is disposed, and is then returned so its captions can be asserted.

`FlagCal` also needs to be set once the calculation completes, or the report cannot open from a result the tests produced. Tests should pin down both rows of `valDt` against hand-worked formulas, the four verdict labels with print enabled only when all of them pass, and that an empty field produces only the 未入力項目 caption and leaves `valDt` with no columns.